In Form12 the two "Все Авто" buttons bulk-flip the quantity and price "Авто" boxes. Which way they flip depends only on box 0, and each skips a different, unexplained range of boxes, so one click can silently undo choices a user made box by box. The bulk toggles should go, leaving each box to be set on its own, as they should in Form8.

Today Command1_Click in Form12 sets every Check37 box from 0 to 31 except 26 to 28. It unticks them all if Check37(0) is ticked and ticks them all otherwise. Command2_Click does the same for Check38, from 0 to 31 except 25. The index jumps happen inside the For loop, the direction comes from box 0 alone, and nothing tells the user which boxes are left out. A click therefore overwrites individual settings in a way that is hard to predict. I am dropping both handlers rather than fixing the ranges, because the aim is to stop the bulk overwrite, not to make it more exact. Form8's Command1_Click, which toggles Ch1 from 0 to 44, goes for the same reason. Command3_Click, which opens Form14, stays as it is.

Both handlers are wired only through Handles. Removing them leaves Command1 and Command2 as live buttons that do nothing. I still need to check the designer part of Form12, and of Form8, and remove or hide those controls. I also need to search for any PerformClick calls or direct calls to these handlers. A test should open Form12, set a mix of Check37 and Check38 states, and confirm they stay exactly as set. It should also confirm that Command3 still opens Form14.